The test attribute that snapshots and restores program state between tests copies arrays shallowly. For jagged arrays, the inner arrays stay shared, so a test that mutates them changes the supposedly fresh state for later tests. Each test should start from untouched state, inner arrays included.

Copy in FreshProgramAttribute handles arrays by returning ((Array)v).Clone(). That clone is shallow. For an array of arrays, the new outer array still points at the same inner arrays, so any write into a nested element leaks into the saved snapshot and into later tests. The IList/IDictionary branch goes through a copy constructor, which is probably shallow in the same way, but jagged arrays are what I need fixed now.

I'll keep Clone for the outer array. Then, when the copy is one-dimensional (Rank == 1) and its element type is itself an array type, I'll replace each element with a recursive Copy of it. Recursing handles jagged arrays of any depth. Rectangular arrays and arrays of non-array elements keep the cheap shallow clone, and indexing with a single int is only valid because I check Rank == 1 first. Null inner elements need a look: Copy(null) has to return null and not throw. A test should mutate an inner element of a jagged static in one test and then check that the next test sees the original value.